ParseCodeLineAndCall does not hand back a Boolean when the code line is the literal TRUE or FALSE, in any letter case. It sets the result and then falls through to the later checks, which can override it. A literal should evaluate straight to its Boolean value.

Right now the FALSE and TRUE branches only assign ParseCodeLineAndCall and do not leave the function. The comment above them already says that only the UBOUND, LBOUND and LEN branches return, and that every other case continues to the checks below. So a bare "TRUE" or "False" reaches whatever follows, and that code can overwrite the assigned value. The fix is to return False and return True directly in those branches, so a literal ends evaluation at once. I considered guarding the later checks against literals instead, but that spreads the special case around, when an early return keeps it in one spot. The comparison goes through UCase, so mixed case still matches. I also have to update the comment so it describes the new return behaviour.

The tests should assert that "TRUE" yields True and "False" yields False, which also checks that matching ignores case. They should sit next to the existing LEN and unknown-function cases, which must keep passing.